Messages are never fetched from the server, because MessageManager.UpdateMessageFromServer does nothing. The in-game rolling messages and the emergency notice stay empty unless something feeds them locally. The game should load them from the server's messages endpoint and show a new emergency notice once.

UpdateMessageFromServer is an empty method today, so nothing fills the manager from outside. The existing SetUpRollingMessage already takes a list of TimeRangeMessage and raises isUpdateRolling. The emergency side has its timestamp backing field and the isUpdateEmergency flag. So the fetch only has to feed these. I call GameServer.Request on Core.Config.API_Base_URL plus "/messages" with an empty parameter dictionary, parse the answer with LitJson's JsonMapper, and map the "rolling" array straight into TimeRangeMessage objects through SetUpRollingMessage. That way the filtering by time range stays in one place and is not duplicated here.

The emergency flag must rise only when the server's emergencyTimeStamp is strictly greater than the stored _emergencyTimeStamp. A second fetch of the same notice then does not show it again, which is the "only once" behaviour. rollingTimeStamp is simply overwritten each time. The tests should stop seeding messages by hand and drive everything through a reset GameServer. They should check that only the in-force messages show, one at a time. They should also check that a repeated fetch after dismissing the emergency notice does not bring it back.